The test suites keep re-creating the same scene scaffolding by hand, such as named child objects under a parent, tagged objects, enemies, clicks and aiming. Tests reach into each other's classes for these pieces. The wanted outcome is that this setup lives in one shared place, so each test reads as its scenario and a change in one suite no longer breaks another.

In SpawnerTests, the sound-emitter helper and the hive spawner test each build a child by hand: they create a new GameObject, set its transform.parent, then add the component. WeaponTests, LightTests, CraftingTests and LevelScriptingTests repeat the same three-line dance, sometimes with a tag as well. Some also borrow helpers like InteractionTests.Click, DamageTests.Enemy or WeaponTests.Template. That cross-class coupling is fragile, and the repetition hides what each test is about. The shared Scene helper already has Add, New and Frames, so it is the natural home. A Child(name, parent transform, optional tag) there returns the GameObject, which lets me chain AddComponent.

Here I only swap the two hand-built children for Scene.Child calls. The names "Sound" and "Spawner" and the parents body.transform and action.transform stay the same, so the hierarchy the emitter and ActionNodeV2_EnemySpawner see is unchanged. The existing spawner and sound tests should keep passing unchanged. That is the check that the refactor is faithful.